Some local variables in this magic tower UI code have cryptic abbreviated names. The TweenAlpha used to fade out the open area is called `ata`, and the ScrollViewHelper that drives the page scroll is called `svh`. Anyone reading the close path or the page-scroll routine has to work out what these stand for before they can follow the logic. They should carry names that say what they are for, so the code is easier to maintain. Behaviour must stay exactly as it is today.

The close branch takes the TweenAlpha component from `_openArea` and stores it in `ata`. It enables the tween, clears `onFinished`, and registers a delegate that disables the tween again, deactivates `_openAreaDim` and `_openArea`, and invokes the callback if one is set. It then resets the tween and configures a 1-to-0 fade over 0.3 seconds with EaseIn in tween group 1 before playing it forward. Everything `ata` does makes it a fade-out, so I'll call it `fadeOut`. The page-scroll method starts a ScrollViewHelper toward `-itemSize * currentPage` and assigns `onFinished`, `onMove` and `interval`. `scrollHelper` describes that better than `svh`.

This is purely a rename of locals. The lambda captures the variable by reference, so renaming it inside the closure keeps the capture the same. I have to rename every use, including the one inside the delegate, or the code won't compile. The values, the order of calls and the callback wiring all stay untouched. I'm not extracting a helper or changing the tween parameters, because that would go beyond making the names readable.

Nothing outside these two methods refers to the locals, so no other code in this file depends on them. To check, I'll confirm the project compiles. Then I'll manually close the open area to see it still fades and deactivates and fires the callback, and scroll a page to see the move and finish callbacks still fire.